A hidden spherical video view stays subscribed to the shared video player's state changes. Because of that, the player keeps holding on to the view and keeps calling into it after it is gone. Every Show adds another listener. Hiding the view should release the player's hold on it.

Show currently subscribes VideoPLayer_OnStateChanged to mVideoPLayer.OnStateChanged every time it runs, and nothing ever unsubscribes it. The player is a MonoSingletone, so it outlives the view. After Hide, the player still holds a delegate to the view, which keeps it reachable. Any later state change from another video would also call the handler on a view that has been torn down. UnloadTexture already runs on the hide path and already checks whether the player still plays this view's URL, so it is the natural place to detach. I'll unsubscribe through MonoSingletone<VideoPlayer>.Instance, the same way the rest of that method reaches the player. Removing a handler that isn't attached is harmless. I'll also update the comment in Show to say the subscription lasts only until Hide.

A test should register a real VideoPlayer, then Show and Hide a MediaVideoSpherical. After running long enough for the view to be destroyed, it should assert that the view is null and that the player's OnStateChanged backing field is null, which means no listener is left.